The commissioning test helpers that pick a list item or type into an entry dialog sometimes grab the wrong dialog. A message dialog left over from an earlier scene can still be on screen. When it is, Choose fails with "Not asked to choose …", or Type cannot find the text field to fill in. The helpers should wait for the dialog that actually offers the item, or that actually has the entry field, so the scripted flows stop failing at random.

Right now `Next()` spins for up to 20000 ms, polling `DeviceUser.WaitForDialog` with a 100 ms wait. It takes the first shown dialog that is an `AlertDialog`, is not a `ProgressDialog`, and is not the one I last `answered`. That rule is too loose. An informational alert that an earlier step left open counts as "the next dialog" as much as the real question does. `Choose` then looks up the item in that alert's `Items`, gets -1, and throws. `Type` looks for `entryDialogEditText`, gets null, and passes null to `DeviceUser.Type`. The underlying problem is that `Next` knows nothing about what the caller expects.

I'll give `Next` an optional predicate over the `AlertDialog` and add it to the filter inside the spin. If no predicate is given, every dialog passes, so callers with no expectation behave as before. `Choose` will ask for a dialog whose `Items` contains the item. `Type` will ask for a dialog that has the entry `EditText`. I prefer this to dismissing stray alerts first: closing them could throw away a message a later step still checks, and the predicate just skips them. One edge case: if no matching dialog shows up within the timeout, `dialog` is null. The existing "Not asked to choose" error still fires for `Choose`, but `Type` would still call `dialog.FindViewById` on null, and that probably needs a look. A test should leave a message alert open and check that `Choose` and `Type` still reach the right dialog.